The shared helper class and the translator class are ordinary instantiable classes. Some translator members, such as NLanguages and the Macro helpers, can only be reached through an instance, and callers have to spell out the long class names. Both should become static modules, so every member is callable without an instance; callers use `Su` for the helpers and `Rr` for the translator. The same helpers also assume Windows: they hard-code backslashes in folder paths and always launch setx. They should build correct paths and run on other platforms too.

Today `ZenraraHelpers` is a plain public class that holds constants, static helpers and the nested `ExceptionOldVB` exception. `Translator` is also plain. Some of its members, such as `NLanguages`, `LanguageName`, `MacroInt` and `Init_forinstance`, are instance methods, so some callers must create an object just to translate or format text. I want both to behave like VB modules. I'm making each a static class and marking it with `Microsoft.VisualBasic.CompilerServices.StandardModule`, so VB code can call members without qualifying them. I'm also giving them the short names `Su` and `Rr`.

A static class alone would give C# the same no-instance behaviour. The attribute is what lets VB callers treat the class as a module. A static class cannot hold instance members, so every remaining instance method in `Translator` has to become static. `Shorten_cstring` needs this too, because the newly static language-name methods call it. I still need to check `ZenraraHelpers` for any instance member before I mark it static. `ExceptionOldVB` can stay nested, since static classes may contain nested types. Code that catches it will now refer to it as `Su.ExceptionOldVB`.

Renaming means every reference has to move. That covers `Translator.XrMacro`, `Translator.Translate` and `Translator.StringNumberFromSource` in this file, and the one place that calls its own class by its full name, in the save-file error path. It also covers the `ZenraraHelpers.Macro` and `Macro2` calls inside the translator. Code elsewhere that instantiates `Translator` or names either class will stop compiling, and I'll rely on the compiler to find all of it.

On portability, `Append_separator` treats only a trailing backslash as a separator and always appends `"\\"`. I'm changing it to accept either a trailing backslash or a trailing forward slash, and to append `Path.DirectorySeparatorChar` otherwise. On Windows that is still a backslash, so existing results there are unchanged except for inputs that end in a forward slash. An empty string still gets a lone separator, as before. The per-user data folder is built by concatenating `"\\ZenraraDevelopment\\Zenrara\\"` and the major version. I'm building it with `Path.Combine` and finishing it with `Append_separator`, so it still ends in a separator and `MakeDirectory` still runs on it. Probably the only behavioural difference is when `GetFolderPath` returns an empty string. `Path.Combine` then gives a relative path, whereas the old concatenation gave one starting with a backslash. That failure path already returns "" under the existing handling if `MakeDirectory` throws.

The environment-variable helper runs setx through `Interaction.Shell` hidden and without waiting. setx only exists on Windows, so I'm guarding the call on `PlatformID.Win32NT`. Elsewhere the user variable is simply left alone, while the trace line is still written. Callers that check `AreUserEnvironmentVariablesChanged` afterwards probably need a look, since off Windows nothing will change. Alongside this, the translator should tolerate a missing terminology file and fall back to the inline English text. Otherwise the first call to `Rr.XrMacro` on a fresh system could throw before any message appears.

Tests should pin down several things. `Append_separator` should return `"a\\"` and `"a/"` unchanged and add `DirectorySeparatorChar` to `"a"`. The app-data path should end with a separator and contain the ZenraraDevelopment, Zenrara and major-version segments. On a non-Windows runner the setx helper should return without trying to start a process. `Rr.MacroInt` and `Rr.NLanguages` should be callable statically. `ExceptionOldVB` should still set `Id` from the leading number of an untranslated `"NNNNN_"` message and use the translated text as its message.